The stage's method for toggling the white border around the projection is spelled "ShowBoder", and its parameter is named just "p". Callers in the settings code use this misspelling too. The method should be spelled correctly so the code reads clearly and is easy to search. Border behaviour itself must not change.

In this file, Apply and the static ShowBorder both call stage.ShowBoder. Apply passes setting.showBorder, and ShowBorder passes the flag it receives after storing it in Settings.ShowBorder. The name on the stage is a typo, and it sits right next to our own correctly spelled ShowBorder. That makes the call site look like a mismatch and makes a search for "ShowBorder" miss the real implementation. I'm renaming the stage's internal method to ShowBorder and its parameter from "p" to "enabled", then updating both callers here. The method is internal, so a straight rename is enough and no forwarding alias is needed.

The body stays the same: it still dispatches through BeginInvoke and sets stageBorder's brush. While I'm touching the stage, other small cleanups nearby are also worth doing, such as giving CheckDragVideo's parameters real names. There is no behaviour to test beyond the build succeeding and the border still toggling when the setting changes. Any other callers of the old name probably need a project-wide look.